In the CAD copy commands, the field that holds the ClipboardService has a name that says nothing about what it is. In CopyBaseCommand it is `_actions`, and in ClipboardCopyCommand it is `_factory`. These names mislead anyone reading the code. The field should be named after the clipboard service it holds, the same way in both commands. Behaviour must not change.

CopyBaseCommand keeps its ClipboardService in a field called `_actions`. The constructor fills it from a parameter also called `actions`. Later the field is used once, to call `LoadEntities` with the copied entities, the drawing's layers, the source context, the base point and `commit`. The name looks like it holds a set of actions, but the field is really the clipboard service. ClipboardCopyCommand has the same problem with `_factory`. I'm renaming the field to `_clipboardService` in both commands so a reader can tell what it is and the two classes match.

I'm keeping the scope small on purpose. I'm leaving the constructor parameters `actions` and `factory` alone for now. Renaming those would also rename the names that callers use for named arguments, and I'd have to check the call sites first. The other odd field names, `_commandHistory` coming from `options` and `_session` and `_prompt`, stay for the same reason. This is a private rename only, so no logic changes. The compiler is enough to catch a reference I miss, and the existing tests for copy and copy-base should still pass unchanged.